Some scanner count files give the scan date and time together in one column, but a count-file record can only hold them as separate Date and Time fields. Those files should import with their combined date-time value kept, not lost.

Today QtyImportRecord's DateTime is a read-only nullable DateTime. Its getter runs TryParse on Date and Time joined with a space and trimmed, and returns null when that text won't parse. It has no setter, so it can only be derived from the two separate fields. A file whose single column holds both date and time has nowhere on the record to put that value. I'll make DateTime a plain settable string, the same as Date and Time. That way the record stores the raw text from the file, and any parsing happens at the point of use instead of inside a getter. I'll also update the summary so it lists DateTime as one of the line's fields.

The type change breaks every caller that reads record.DateTime as a DateTime?. Each one needs a look. They will probably need to parse the string themselves and fall back to Date plus Time when it is empty. They also need to handle text that won't parse and files that carry both forms. Tests should check three things. A file with a combined column fills DateTime with its exact text. A file with separate columns leaves DateTime null while Date and Time are filled. Callers still produce the right scan time in both cases.